In the billing toolbar, the attachments button and the blank-requisitions button are not wired to the form's real click actions, so clicking them does not do what their captions and icons promise. Each button should run the form action it is meant to trigger.

Right now the bar item with the Attachment image calls Form.ShowAttachments, and the one with the Blank_requisitions_16 image calls Form.ShowBlankRequisitions, both through ItemClickEventHandler. These are probably not the handlers that do the real work for these buttons on this form. Toolbars elsewhere in the billing code show the same kind of mismatch, so this looks like a wide wiring problem, not a single typo. I'll point the attachments item at Form.BarButtonCurrentDocuments_ItemClick and the requisitions item at Form.barButtonBlockClient_ItemClick. Both appear to have the ItemClickEventHandler signature already, so I can pass them directly instead of wrapping them in a lambda the way some other toolbars do.

The name barButtonBlockClient_ItemClick is unclear for a blank-requisitions button. I need to check what it does before I commit to it. Caption, Name and Image stay the same, so only the behaviour changes. A test should click each item and confirm that the intended form action runs. It should also confirm that the neighbouring bar items still fire their own handlers.